The model code no longer builds cleanly: wherever both the BridaNia model namespace and the ServiceStudio model interfaces are imported, references to IInputParameter are ambiguous. Imports that treat static container classes as namespaces also fail. Activity element actions should also expose their own specific kind, so callers stop downcasting. The model layer must compile, and each input parameter reference must resolve to the intended interface.

Two IInputParameter types are in scope across the model files: one in BridaNia.Model and one in ServiceStudio.Model.Interfaces. Once an interface in ServiceStudio.Model.Interfaces refers to input parameters, for example one that exposes a concrete input parameter on a synthetic object, every file that imports both namespaces becomes ambiguous. I could rename one of the interfaces, but that spreads far beyond this fix. Instead I add a file-level alias, using IInputParameter = global::ServiceStudio.Model.Interfaces.IInputParameter, to each affected file. Where code really means the BridaNia interface, such as the explicit Logic.IAction.InputParameters implementation, I write the name fully qualified. I also qualify IObject in GetNamePrefix. The global:: prefix keeps the alias from binding to a nested ServiceStudio.Model type.

Some files import ServiceStudio.Model.Variables, Nodes, Flows, WebWidgets and similar names as namespaces. These are probably static partial classes, so they need using static. In this class I also declare an abstract AbstractActivityElementActionKind property, which every concrete subclass must now override. I still need to check them all. The build succeeding is the main test, and each overridden kind should return the subclass's own kind.